When a web request returns a body that is not valid JSON for the expected type, such as an HTML error page or plain text, deserializing it throws and the request handler breaks. Instead, a bad body should be treated like an empty result so the existing fallback response is produced.

In two places in WebUtil, after logging postresult, the code passes it straight to JsonUtility.FromJson<T>. It then checks tempObj.IsNull() and builds a fallback T in that case. The fallback only works when FromJson returns null. When the body is malformed JSON, JsonUtility throws an ArgumentException, and control never reaches the null check. The caller gets an exception instead of the default error object.

I'll wrap each FromJson call in a try/catch for ArgumentException and set tempObj to null, so both failure modes go through the same IsNull branch. I'm catching only ArgumentException so other exceptions still surface. Assigning null to T means T has to be a reference type, so the generic constraints on these methods need a look. A test should feed a non-JSON string and an empty string and check that the fallback T is returned without throwing.